When the building lookup runs and the stored procedure returns no rows, the API response leaves responseCode empty, even though the procedure supplied a code. Callers therefore cannot tell a successful empty result from a failure. The code the procedure returns should be passed through on an empty result just as it is when rows come back, so clients can rely on one field.

Right now the method reads @Rcode and @Rmessage from the output parameters and then checks the returned dataset. When there are rows, it maps each one into a BuildingMasterBO and sets responseObject, responseCode, RecordCount and responseMessage. In the no-rows branch it sets only responseMessage and RecordCount = 0. The comment there even warns callers not to infer success from responseCode in that case. That asymmetry is the bug: the procedure's code is already read, it just isn't copied over. The fix is to assign response.responseCode = responseCode in the else branch as well and replace the warning comment with one that says the code is passed through.

While here I'll also fill a local buildingList and have objBuildingMasterBOList refer to it, so the loop and responseObject use the local name. This doesn't change behaviour, because both names point to the same list. I'm keeping responseObject unset in the empty branch, since only the code is in scope. Tests should cover two cases. First, a procedure call that returns a table with zero rows: the response should carry the @Rcode value and RecordCount 0. Second, a call that returns rows: all four fields should still be set as before. A null dataset, or one with no tables, still goes through the existing paths and is not affected by this.